The player and creature hooks in this mod are hard to read because many locals have throwaway names: `i`, `h`, `b`, `temp`, `slug`, `boolean`, `juststopped`, `iscontrolled`, `isCycleNumberDesired`. Some of them even mislead. `i` is a sprite leaser in one spot and a room in another, and `isCycleNumberDesired` only says whether the text parsed. One public helper also ends in a bare "1". I want the names to say what each value holds, so the slugpup, creature-lock, den and grab logic can be followed and changed safely. Behaviour must stay exactly the same.

The hooks already have good comments, but the variable names work against them. In the slugpup branch of the player update, the grasp held by a parasite-controlled grabber is stored in `slug`. The flag that says we set a temporary pacifying danger grasp is `juststopped`, even though nothing stops. It only records that `dangerGrasp` has to be cleared after `orig(self, eu)`. The default host type comes from `Main.thefungus` or the creature lock, and it lives in `temp`. The player's room before removal is `h` in one creature-lock spawn path and `i` in the other. `i` is also the loop variable over `GetSpriteLeasers()`. In the grab hook, `boolean` holds the result of `orig`. In the save parser, `isCycleNumberDesired` is really just the result of `int.TryParse`, and the "desired" check comes later in the same condition. `iscontrolled` in `IsEnteringDen` is read at entry and then compared with a fresh `Main.isParasiteControlled(self)`, so it is a "was" value. In `ThrowToGetFree`, `b` records whether either grasp was held before the original call.

I will give each of these a name that states its role: `sLeaser`, `grasp` and `parasiteGrasp`, `pacifiedForUpdate`, `hostType`, `playerRoom`, `grabbed`, `hasCycle`, `wasControlled` and `wasHolding`. I prefer renaming to adding more comments. The comments already explain the intent, and the names are where the confusion comes from. I will not restructure anything, such as pulling the two near-identical host-spawn blocks into one helper. That would be a real behaviour-sensitive refactor and belongs in its own change.

Scoping needs checking because I am reusing names. `playerRoom` will be declared in two spawn blocks. Both blocks already declare their own `abstractCreature` and `c`, so they are separate scopes and the shared name will compile. The foreach variable `grasp` in the slugpup loop must not collide with any enclosing local. `sLeaser` sits inside its own foreach, apart from the later blocks.

`ThrowToGetFree` has one small non-rename change. `(self as Creature).vars()` becomes `self.vars()`. `self` is a `Player`, which is a `Creature`, so the `vars()` extension call probably resolves to the same per-creature data either way. I should confirm that no separate `Player` overload of `vars()` exists that returns a different object. Otherwise this would quietly change which counter `usedToParasiteCounter -= 120` touches.

The public `setPassageTrackerRoom1` becomes `setPassageTrackerRoomDirect`. The new name says it is the direct, possibly failing access that the outer try wraps. Because the method is public, I need to search the project for every caller and update it, and make sure no other mod or reflection lookup depends on the old name. The call inside this file's wrapper changes along with it.

Nothing here should change runtime behaviour, so the main check is that it compiles and that the key paths act as before. In the slugpup path, a pup held by a controlled creature gets a pacifying `dangerGrasp` only for one update, and after `orig` it ends with `dangerGrasp` null and `dangerGraspTime` 0. The creature-lock swap should still fire only after `timeinroom` exceeds 40, with the host type taken from `getCreatureLock()`. The player should be removed from its room before the host is realized. A pacifying grab on a controlled creature should still release its grasps except for scavengers and players. Parasitized-entity save entries should still need a parsing cycle equal to the current one and at least 8 fields. Breaking free while holding something should still subtract 120 from the used-to-parasite counter.